The Commands array that lists menu commands lists them as bare numbers such as 257, 258 and 310. A reader can't tell which command each entry means, and the list can silently drift from the IDs the package registers. Each entry should name its command so the list is readable and stays in step.

The Commands array holds fourteen raw integers. The comment above it says each ID is handled on its own, and any ID not registered with the menu service is skipped. The package's Initialize registers the same commands through AddCommand, also with literal numbers. Because of that, the two lists only match by eye. Nothing ties 310 to "check selected items" or 264 to the incremental toggle. I'm also switching the Initialize calls to the named constants in PkgCmdIDList, so both places should refer to those same names. That means a renumbering happens in one spot.

I'm keeping the order exactly as it is, 310 (selected items) after solution, because the code that walks this array may depend on position. The values don't change, so behaviour should stay identical. I still need to confirm that each PkgCmdIDList constant holds the number it replaces, for example that cmdidCheckSelectedItems is 310, cmdidErrorsDefaults is 297 and cmdidIncrementalToggle is 264. A simple test can assert that the array equals the old numeric sequence.